The per-frame deviation scores from CalculateLastRepeatError don't reflect how the user actually moved. A repeat with the arm raised only halfway scores about the same across frames as a good one. Each frame should score the user's pose at that moment, so poorer repeats get higher deviations where they differ.

Right now, each time a new frame arrives, I add bodyOrientationFrameBuffer straight to lastRepeatUserFrames. BodyOrientationFrame is copied by value, but its jointFrames field is an array, so every stored frame shares one array. The source overwrites that buffer in place. By the time CalculateLastRepeatError runs, every stored frame therefore holds the latest joint orientations, and the per-frame deviations can't show what the user did across the repeat.

I'll copy the struct and give the copy its own JointFrame array, filled by Array.Copy. The 25 matches the Kinect joint count. I could instead make the source allocate a fresh array per frame, but keeping the copy where the history is recorded keeps the fix in one place. It also leaves the source's in-place reuse alone.

The test needs a scene setting for how high the arm goes. It should check that a half-raised repeat deviates strongly at a frame where the recorded arm is up, stays near zero at a frame where the arm is down, and averages noticeably worse than a full repeat.